FileLogger drops Warning and Critical messages; only Information, Error and Debug reach the log file. Warnings and critical failures are exactly what someone reading the file needs, so both levels should be written, tagged with their actual severity and with any exception included.

Right now Log switches on logLevel. Information writes the state string, Error writes the state plus the exception text when there is one, and Debug has its own branch. Everything else, including Warning and Critical, falls to the default branch and is dropped. The Error branch also passes LogLevel.Error to WriteLogMessage as a hard-coded value, not the incoming level. So if I only routed more levels into that branch, they would all be mislabelled as errors.

I'll make Warning and Critical fall through into the Error case, which shares its exception formatting, and pass logLevel itself to WriteLogMessage. Separate cases would copy the same formatting. Trace and None stay dropped. The comment above the switch needs to list the new set of written levels. Tests should check that Warning and Critical reach the file with their own level label, that the exception text is appended when an exception is given, and that Trace still writes nothing.